Closing the main window from its title bar on Mono misbehaves. The exit routine has already closed and disposed the window during the Closing event, yet Mono's close carries on afterwards against a disposed form. When the exit path has already torn the window down, the close should simply stop there.

frmMain_Closing returns at once if 終了中 is set. Otherwise it calls 終了1_Click, and on return it never touches e.Cancel. Inside 終了1_Click, one path ends with the form already disposed. In that case it clears ApplicationContext.MainForm and calls Application.Exit. Its comment notes that when called from Closing the close "still goes ahead because e.Cancel is never set". That is fine while the window is still open. But when Exit has already disposed this window, letting Mono's close continue operates on a dead form.

The smallest fix is to check IsDisposed after the call in frmMain_Closing and set e.Cancel in that case only. The case where the window is still open keeps its normal close. The comments on 終了中 and in 終了1_Click also need updating, because e.Cancel is now set when the form is disposed. A test should cover two cases: a title-bar close that leads to disposal ends without a second close or an exception, and a close that leaves the window open still closes it.